When downloading items to a folder that already holds files with the same names, the overwrite prompt asks about each conflict. If the user declines to overwrite some of them, the download still transfers every selected item, and those files get overwritten anyway. The download should skip the items the user chose to keep, both in what is transferred and in the list of paths reported for the transfer, so the user's answer to the prompt is honoured.

Right now GetItemsToTransfer calls GetItemsToBeDownloaded, which runs the overwrite prompts and returns the items to keep. That result is thrown away, and the method returns the paths of the full itemsToDownload. Transfer then calls DownloadToLocationAsync with the full itemsToDownload as well. The prompt shows, but nothing acts on the answer. The doc comment even says the returned paths still include the declined items. Because Transfer, GetDestinationFolder and GetItemsToTransfer take no arguments, state has to pass between them through fields, as destinationPath already does. So I'll store the filtered collection in a field when GetItemsToTransfer runs, return paths from it, and have Transfer use it.

I won't run GetItemsToBeDownloaded again unconditionally in Transfer, because that would prompt the user twice. But I can't be sure the base class always calls GetItemsToTransfer before Transfer. So Transfer falls back to computing the filtered items only when the field is still null. The field must be reset to null at the start of each run, next to where destinationPath is picked. Otherwise a second download reusing this action would carry over a stale selection. I also need to update the doc comment. Tests should check that declined items are neither downloaded nor listed among the returned paths, that the prompt appears only once per conflict, and that running the action twice does not reuse the earlier filter.